When a step destroys every jewel that shares an Id with the first destroyed jewel, the cells the board animates are not the cells that hold that jewel. On boards that are not square, the wrong jewels vanish or the lookup runs off the grid. Separately, a jewel that does not exist yet can hold up another jewel's animation at one fixed cell. Both make the board's visuals disagree with the game's logic, and both should be fixed.

In both places that gather same-Id jewels (the loop near the top and the one in the later step handler), the inner loop runs j across EndGrid.Columns. The outer bound isn't in these lines, but i probably runs across rows. The code builds the index as Index2D(i, j). Index2D most likely takes the column first, so the cell is transposed. On a square board this picks the mirrored cell. On a rectangular one it can pick cells that are not there, which HasCell quietly skips, so real matches are missed. Swapping to Index2D(j, i) fixes both loops, and they must change together so the two paths stay consistent. I still need to confirm the order Index2D expects.

In the switch over anotherStep.State, IterType.NotExist currently falls through into the Spawn case. It then compares Spawn.Index with currentIndex, even though that field only holds a default value for a jewel that does not exist yet. That default probably matches one real cell, most likely the origin, so a jewel landing there is wrongly blocked. NotExist should break out without adding a blocker. Tests should cover a rectangular board where a same-Id sweep must destroy exactly the right cells, and a jewel moving into the default-index cell while another jewel is still NotExist.